The chart configuration form and the chart widgets that go with it no longer build against the current host integration library. They still call the old host API entry points, message box, subsystem and form identifiers, and chart-type helper, and those names are no longer there. Moving to the current library also leaves some type and attribute names ambiguous. The forms and widgets need to compile and behave exactly as before. That covers picking merchandise and accounting diagrams, Latin-mode name conversion, refusing duplicate items, and opening the accounting diagrams manager. Until then the dashboard charts cannot ship.

Today the LanvoVoConfigForm constructor fills cmbChartType from LanvoVoType.ChartTypes and preselects the item that LanvoVoType.FromDevExpressViewType(ViewType.Pie) returns. Every call into the host goes through TadbirAPI: IsTadbirInLatinMode, GetMerchandiseNameFromId and GetMerchandiseCodeFromId, GetAccDiagramNameFromId, DoSelectAccDiagram, DoSelectMerchandise and DoShowForm. Feedback goes through TadbirMessageBox. The sibling widgets use the same pattern for PrepareAccDiagramData, IsSubsystemAvailable, the user-report access calls and the drill-down calls. Because the host integration layer now exposes these as LanlafenAPI, LanlafenMessageBox, LanlafenSubsystem, LanlafenForm and LanlafenChartChartType, none of those references resolve any more.

Most of the work is a one-to-one rename with the arguments unchanged. IsTadbirInLatinMode becomes IsLanlafenInLatinMode, and the merchandise, diagram and selection calls keep their names on the new class. I considered a using alias that maps the old class name onto the new one so the call sites stay untouched. I am not taking that route, because it would hide which library the code depends on, and an alias cannot fix the enum members that changed name. The direct rename is the cleaner choice, and the same shape repeats in every widget that talks to the host.

Two call sites need more than a rename. In btnAccDiagramsMng_Click, TadbirSubsystem.Main with TadbirForm.AccDiagramsForm becomes LanlafenSubsystem.GeneralAccounting with LanlafenForm.AccDiagramsMng. In the merchandise chart, TadbirSubsystem.SubsId_Merchandise becomes LanlafenSubsystem.Mdse. I still need to confirm in the new library that these members stand for the same subsystem and form that the old ones did. If they do not, the button would open the wrong screen, or the merchandise chart would return early when it should not. For the chart type, SelectedItem only works if the object FromDevExpressViewType returns is equal to an entry from ChartTypes. I probably need to check that LanlafenChartChartType keeps that equality, or the combo box will silently come up with nothing selected.

Other breakage comes from the switch itself. In the widget that declared using Dashboard, that namespace import goes away. Bare Attributes.DefaultWidth and DefaultHeight become TELRANIX.Attributes, and new Dashboard() becomes DevExpress.DashboardCommon.Dashboard so the viewer gets the DevExpress type. I am leaving TadbirDBConnection, the owner type TadbirBaseMChartControl and the widget class names as they are, since nothing about them needs to change. The remaining files that reference the old API still need a look so nothing is missed.

The behaviour has to stay the same. The Latin check is still read fresh on each use and not cached. Only a positive id from DoSelectAccDiagram or DoSelectMerchandise changes the owner. A MerchId that is already in the list still triggers the same Persian duplicate message, now through LanlafenMessageBox, and the id is not added again. Names are still converted with GetUnicodeString only in Latin mode, while diagram names are always converted. The StringBuilder sizes stay the same. The coupling between tab.SelectedIndex and the ChartContent enum is untouched.

A test should open the config form and check that the combo holds the full chart-type list with Pie selected. It should check that with a merchandise id set, the name and code fields are filled in both Latin and non-Latin mode. It should also check that adding the same merchandise twice shows the duplicate message and leaves the set unchanged. The accounting diagrams manager button should open the diagrams management form. The merchandise performance chart should still render when the merchandise subsystem is available and do nothing when MerchId is zero or less.